The command console in ChameleonDiscoveryGUI breaks when no unit is attached, or when an empty line is entered during password entry. The console should stay usable with no port: sending and finishing a command should not crash. Password masking should not act on empty input, and password mode should not stick on the display after a command.

The console now reads this.port.Connected before sending a command and sets this.port.expectEcho = true once a command finishes. Both assume a port object exists. With no device opened, port is probably null, so the first dereference throws. I'll guard both spots with a null check and leave the rest of the flow alone: the reply stays empty, the command history still updates, and the display still redraws. That's better than making a placeholder port object, which the code offers no sign of.

The password masking calls reply.Contains(nextCommand) and then Replace. If the user presses Enter on an empty password, Contains("") is always true and Replace with an empty old value throws an ArgumentException. A length check on nextCommand fixes that. In DrawDisplay, the branch that shows only prompt plus command with no previous reply should also clear passwordEntryInProgress, so the flag can't stay on. Tests should cover a null port, an empty password, and that the flag is reset.